Calling ConsultaBanco twice on the same object duplicates its addresses. The user list also doubles whenever the query returns a users table. GerarXml then writes the duplicates into the XML. Reloading an instance should leave each list holding exactly what the latest query returned.

ConsultaBanco walks data.Tables[1] and appends one clsEndereco per row to v_arr_endereco, loading each address by a separate call. It never empties the list first. When data.Tables.Count > 2, it appends the rows of the third table to v_arr_users the same way. A second call on the same instance therefore stacks new entries on top of the old ones, and GerarXml emits every entry. I could instead create new list objects, but clearing the existing ones keeps any outside references to those lists valid and leaves the loop code untouched.

The users list is cleared only inside the Tables.Count > 2 branch, so a two-table result still leaves v_arr_users as it was, which is the documented optional behaviour. The comments above both loops must be rewritten, since they currently describe the appending. A test should call ConsultaBanco twice on one instance and assert that the address and user counts equal the rows of a single result.